The NMS client code is harder to read than it needs to be. Several locals have cryptic names: the freshly connected TCP client during login is `innerL`, and the pattern variables for playback and live data packets are `jan` and `jp`. There are also redundant casts and null checks, and local copies of a field that add nothing. Anyone reviewing the delicate reconnect and login path has to decode these first. I want this code tidied so the intent reads directly, with no change in behaviour: same results, same logging, same connection handling.

Today `GetLastFrame` stores the result of `Query<DataPackage>` in `p` and then returns `p == null ? null : (DataPackage?)p`. That expression returns `p` unchanged in both branches. `Query<DataPackage>` probably already yields a nullable `DataPackage`, so I can return the awaited query directly. I'll keep the comment that the result is null when the answer carries no value, because callers still need that fact. I still need to confirm that the return type lines up without the cast.

In the connect path, the new connection is called `innerL`. It sits next to `_inner` and `previousInner` in the `Interlocked.CompareExchange` loop, which is exactly where a reader must keep the three apart. Renaming it to `newInner` makes that loop read correctly. On success we install it and dispose the previous one. If someone else installed a live connection, we dispose ours and return theirs. The catch that disposes a connection that never logged in also reads more clearly. The rename has to cover every use: both `SendCommand` calls, both `Dispose` calls, the `CompareExchange` argument and the return. Otherwise it won't compile.

In the unexpected-message warning, the switch arms cast to `object` and `object?`. The compiler can find a common type for a string and the nullable parameter value on its own, so the casts go. The logged value stays the same: the placeholder text for data packets and the raw value otherwise.

The same cleanup applies elsewhere. In `PlaybackForwarder`, I'll rename `jan` and `jp` to `playbackData` and `liveData`. In `NmsTcpClient`, I'll drop the `stream` locals and hand `_stream` straight to the BSON reader and writer. That last step only keeps behaviour if `_stream` is never reassigned while the read loop runs. It is probably set once, but I need to check before relying on it.

No behaviour should change, so existing tests should pass untouched. If coverage is thin, I'd add two tests. One pins `GetLastFrame` returning null when the answer has no value. The other pins the connect race: a second connection is disposed when a connected inner client is already installed.